The per-frame shadow update for wheels works, but its locals carry meaningless names such as vector, num, num2 and a misleading originalScaleX that actually holds the adjusted scale. Anyone trying to understand or tune how the shadow follows the ground, fades with distance, and narrows on slopes has to decode these first. Please rename the locals so they describe what they hold: the shadow position, the scale being applied, the slope angle, and the slope limit. This is a readability cleanup only. The shadow's position, rotation, alpha, width and the values published back to the wheel must behave exactly as they do today.

In Update, the shadow starts at the wheel's position plus Offset. When mCollPoint has a value, the shadow moves to that point and rotates to match mHitNormal. Its alpha is clamped from 1 minus mHitDistance. The slope angle comes from Atan2 of the normal converted to degrees, and the width becomes OriginalScaleX times a factor clamped between 0.5 and 1, based on how far that angle is below 45. With no collision point, alpha is 0. The method then writes position, scale and color, and sets mWheelShadowVisible and mWheelShadowWorldPos on the wheel. The problem is purely naming. "vector" hides that it is the final shadow position, which also gets published to the wheel. "originalScaleX" suggests an untouched value, yet it is reassigned to the slope-adjusted width. num and num2 give no hint that they are an angle and its limit.

I'll rename them to shadowPos, scaleX, slopeDeg and maxSlopeDeg. I considered turning 45 into a serialized field or a class constant, and replacing 57.29578f with Mathf.Rad2Deg. I'm holding off because a serialized field would add an inspector-visible setting, and swapping the literal is a separate tidy-up. Keeping maxSlopeDeg as a local preserves behavior exactly. The existing comments about alpha and slope narrowing still hold under the new names, so they stay.

Every use of each local has to be renamed consistently, including the final assignment to mWheelShadowWorldPos. Nothing outside the method changes, because only locals are touched. No new test is required. If one exists, it should still confirm that a 22.5° normal gives half of OriginalScaleX, that steeper slopes stay at half, and that a hit distance of 1 or more gives alpha 0 and mWheelShadowVisible false.